The match-3 code reaches shared managers in two different ways. Most calls use the long generic form, such as MonoSingleton<GameController>.Instance or MonoSingleton<PoolManager>.Instance. A few nearby calls, like LocationAssetsHolder.Instance and UIMainController.Instance, use the short form. The mix makes the level-loading and session code noisy, harder to scan and harder to search. I want every manager access written the short way, as TypeName.Instance and TypeName.HasInstance, across the match-3 engine. Game behaviour must stay exactly the same: starting and ending match-3, level loading, pools, audio and HUD handling.

The level controller is mostly plumbing. StartMatch3Game sets isMatch3Mode on GameController, pauses ActionManager, disables characters and the main camera, and unloads location bundles. It then opens the match-3 windows, switches the scene through SceneLoader, starts music, and initialises and precaches pools before StartMatch3 builds the field. EndMatch3Game reverses those steps. Nearly every step goes through the long form, MonoSingleton<X>.Instance. LocationAssetsHolder.Instance and UIMainController.Instance sit right beside them in the short form. Two styles for the same idea makes the code harder to read and harder to grep. Searching for "GameController.Instance" currently misses most of the real uses.

Each of these managers (GameController, ActionManager, SessionAssistant, PoolManager, FieldAssistant, HUDController, AudioAssistant, SceneLoader, AnalyticsController, AssetBundlesLoader) probably derives from MonoSingleton of itself. That makes the inherited static Instance, and HasInstance where it is used, reachable through the derived type name. In C#, X.Instance on an inherited static compiles to the same member access as MonoSingleton<X>.Instance. So the rewrite is purely cosmetic, and order of calls, arguments and control flow all stay identical. That holds for the InvokeHelper lambdas that call ShowTaskPanel after 0.5f, for the production-versus-debug branch around RefreshFinishButtonStatus, and for the debug-name, AB-data, default-path order when loading the level asset.

I could hide the long form behind a local helper or cached fields in each class, but that adds state and a lifetime question: a cached reference could outlive a destroyed manager. The plain short form is the smallest change. It matches what the surrounding code already does for LocationAssetsHolder and UIMainController.

There are two edge cases to check. First, a class that is used as MonoSingleton<X> but does not actually derive from MonoSingleton<X> would fail to compile under the short form. That is a loud failure, so the compiler will point at any such type. Second, and more subtle, a derived manager might declare its own static Instance or HasInstance that hides the base member. Then X.Instance would bind to the new member and quietly change behaviour. I still need to look at each manager class for a hiding member before relying on the rewrite. The guarded calls in the chip and ground code, such as if FieldAssistant.HasInstance before CacheItem or RemoveCachedItem, must keep the guard exactly as it is. Those run during Awake and DestroyChip, when the field may already be gone.

The same mechanical rewrite has to go into every other match-3 file that uses the long form: the level-finish handler, the ground and box chip classes, and whatever else the search turns up. This is better done in one sweep so no mixed style is left behind. A global search for "MonoSingleton<" afterwards should leave only the base class declarations and the inheritance clauses. The Russian comment in the finish handler and the existing explanatory comments stay untouched.

Since this is meant to change nothing, the main check is that the project builds cleanly with no new warnings about hidden members. A smoke test should then enter match-3, play or force-finish a level, and exit. That covers pool init and clearing, the scene switch in both directions, HUD hide and show, and the delayed task panel. If there are tests for TryCrush on ground and boxes, they should still show that a second hit in the same SessionAssistant.EventCount is ignored. That confirms the event-count reads still reach the live session.